When one field has several validation rules for the same context, the mobile validation output keeps only the first rule it meets for that field. For example, a criteria rule and a required rule both on Name should both reach the client, but the required rule is dropped. The helper factory also ignores the generator it is handed.

In AddCurrentProperties, I look up a known ValidationProperty by name or create and remember one. The rule is appended to its ValidationRules only inside the block that also records the property in currentProperties, and that block runs once per property per collecting call. So when a second rule names the same field, the property is already counted, the block is skipped, and the rule is silently lost. Taking the rule add out of that block lets every rule attach, while the property is still counted once. Before relying on that, I need to check that the guard around the block always leaves currentProperty set by that point. Separately, CreateValidationHelper builds MobileValidationHelper from the jsValidationGenerator field instead of its validationGenerator parameter. That ties overrides and callers to whatever OnActivated stored, so I pass the argument through and drop the comment that explained the old behaviour.

The test should build a host in edit mode with a RuleCriteria on Name followed by the required rule on Name. It then checks that the first logic call's value expression still contains the required entry with message "Name is required.". Without the fix, that entry would be missing.